Several image helpers leak resources or give wrong output. The PNG cut-out built from a bitmap comes out scaled wrongly when the source's resolution differs from the new canvas. The path-based ChangeImgSize keeps the source file open and never frees its bitmaps. The size-bounded SaveToJpeg ignores a request to dispose the image. When it cannot meet the size limits, it leaves a temp file behind. A solid-colour BGR buffer helper also leaks its bitmap. These should all release what they create and draw the cut-out pixel for pixel, because the app runs long sessions and these paths are called over and over.

The cut-out method reads back a PNG of the source only to learn its width and height. It then makes a Format32bppArgb canvas of that size and calls DrawImage(bit, Point(0,0)). That overload draws at the image's physical size, so a source whose DPI differs from the canvas gets stretched or shrunk, and the later BitmapBytesCache reads the wrong pixels. I will draw with an explicit width and height of img.Width and img.Height, so the copy is one to one. Nothing else in that method uses the decoded img after the drawing, so I dispose it there. The cache keeps its own Foreground and Mask buffers, so I dispose nbit once the cache exists.

The other leaks are smaller. The solid-fill helper creates a Format24bppRgb bitmap and passes it to GetBGR24Buffer without freeing it. I pass true there, which I take to be that helper's dispose flag. The path overload of ChangeImgSize opens new Bitmap(sourceImagePath) and asks the inner call not to dispose it, which keeps the file locked. It also never frees the resized result. Both should be released, the source by the resize and the result by SaveToJpeg. The size-bounded SaveToJpeg needs to honour disposeImage once its quality loop ends. That covers the error path too, because the dispose comes before the quality check. When quality falls below 10, it throws without removing tmpFile, so I delete the temp file before throwing.

Tests should pin down two things. A bitmap passed with disposeImage: true is unusable afterwards: reading Width throws ArgumentException. A failed fit leaves both the destination missing and the set of tmp*.tmp files in the temp folder unchanged. Callers elsewhere that pass their own bitmaps still need a look to confirm none relies on them staying alive.